The assistant's trip enables dialog offers the same seven trip checkboxes whatever the program's drive type, so a user can tick a trip that the drive does not support. For a drive of type 4 (LMMxM) the sixth trip does not apply and should be shown greyed out and not selectable. The other trips should stay selectable, the enabled trips should still be read from the program's TE line, and the new sum should still be written at the caret. This keeps programs from enabling trips their drive cannot use.

The trip enables dialog, frmTripEnables, has an array of checkboxes, ckbTrip, one per trip. When it opens from btnTripEnables it ticks the boxes whose bits are set in the program's TE value. On Set, it writes the sum of the ticked bits at the caret. The existing test starts from "TE = 9", expects boxes 0 and 3 ticked, ticks box 2 and expects "TE = 13". This matches weights 1, 2, 4, 8 and so on. Nothing in that test looks at whether a box can be used, and every test in this class runs with drive type 1 (LMDxM). So the dialog's behaviour for other drive types is never exercised.

The need is that the set of usable trips depends on the drive type, and for type 4 (LMMxM) the sixth trip, index 5, is not one of them. The dialog has to disable that box when the program's drive type is 4. That means it has to learn the drive type from the open program. The dialog code probably needs to read the device line when it fills itself, and I still need to look at where it gets the TE value to find the right place to do that.

In the tests, the StartAt helper hard-codes "1" as the second line passed to A.StartAssistant. I could add a second helper just for type 4. I would rather give StartAt the drive type as its first parameter and pass "1" explicitly everywhere else. That keeps one way of starting a program and makes the drive type visible in every test, at the cost of touching each call. The trip dialog tests and the HMT test keep type 1, so what they check is unchanged. The helper's comment and the class comment should mention both drive types.

The trip enables test then switches to type 4 with the same "TE = 9" program. It captures two arrays from the dialog: the Checked states and the Enabled states of ckbTrip. It expects the ticked pattern to be unchanged, with only index 5 disabled. Ticking box 2 and pressing Set should still produce "TE = 13", with the following "H" line and the trailing empty line untouched. The shown variable becomes an array of Boolean arrays so one Assert.Equal can compare both rows together. I'll rename the test to say the trips shown depend on the drive type.

One edge case is a type 4 program whose TE value already has the bit of the unsupported trip set. The test does not set that bit, so its behaviour is left open. Whether the disabled box should still show as ticked, or be cleared and dropped from the written sum, needs a decision in the dialog code. I won't assume either outcome here. Another point is that a disabled box must not be toggled by the fill code's own initialisation. The Checked row in the test covers that for index 5.

The test therefore pins three things for type 4. The enabled trips read from TE are reflected in the Checked states. Exactly index 5 is disabled. Setting still writes the correct sum at the caret without disturbing neighbouring lines. The other tests, now passing "1", keep guarding the type 1 paths of the trip and HMT dialogs.